On printed sale tickets the right-aligned values do not share one right edge. The header text, the sale date and each item amount are placed from the page width minus the left margin. The change amount at the bottom uses the configured right margin. When the two margins differ, or on another paper width, the columns drift out of line and can run too close to the edge. All right-aligned text on the ticket should end at the same right margin. The ticket should also keep honouring the configured business name and left adjustment.

I build a `PrintDocument`, and in the print handler I draw the ticket line by line with `drawString()`, setting `x` and `y` before each call. Right-aligned text comes in two forms. The second header string, the `sale.Created` date and every `item.Amount` use `(e.PageBounds.Width - PRINT_PAGE_MARGIN_L) - textWidth(txt)`. The `sale.Change` line uses `(PRINT_PAGE_MARGIN_R) - textWidth(txt)`.

The first form mirrors the left margin onto the right side and never consults the right margin. It agrees with the change line only if the right edge happens to be the page width minus the left margin. That is why the totals block and the item column can end at different places. `PRINT_PAGE_MARGIN_R` is already used as an x coordinate for the right edge, so it is probably meant to be the single source for that edge. I still need to check where it is assigned, to confirm it is set before the handler runs and is in page units.

I will change every right-aligned placement to `PRINT_PAGE_MARGIN_R - textWidth(txt)`. I will also drop the stray parentheses on the change line so all of them read the same. Patching only the item column with another width-based formula would keep two definitions of the right edge, and this drift would come back.

While I'm here, I will stop copying `cnf.NameBusiness` and `cnf.AdjustLeftTicket` into locals before the handler. I will read them from `cnf` where they are used, for the empty-name check, the name text and the `xAdjustL` computation. That removes two redundant variables, and the values are read when the page is drawn. The font settings stay copied as they are. `xAdjustL` is still added in the drawing helpers as before, so the right-edge change is not offset twice.

A test should render a ticket with unequal left and right margins. It should then check that the header text, date, each item amount and the change amount end at the same x. It should also confirm that an empty business name still skips that block and a non-empty one is centred.